When the train station campaign resumes while a train loop is already running, a second loop starts next to the first, and trains can end up double-animated or fighting over position. Each resume should leave exactly one active train animation, whatever came before.

Right now ResumeTrainMovement reads IsTrainStationSent into shouldSendTrains and, if it is true, builds a fresh AnimateTrainsOnCampaignStarted coroutine and hands it to CoroutineRunner. The doc comment admits it depends on shouldSendTrains having been cleared earlier so the old loop ends by itself. But if resume is called twice with no clear in between, for example on a new campaign, the old coroutine is still running. Its trainATween and trainBTween keep driving the same train objects, so two loops compete. Relying on the flag is fragile because the old loop probably only checks it between iterations, and this method sets the flag back to true anyway.

So before starting the new loop I stop the stored trainAnimation if it is non-null, and kill both tweens with null-conditional calls, since they may not exist yet. Killing the tweens matters because stopping the coroutine alone leaves any in-flight tween running. I'm updating the comment to match. I still need to check whether killing a tween mid-flight leaves a train at an odd position that the new loop doesn't reset. A test should call resume twice and confirm that only one loop and one set of tweens are active.